The URL decoding helper in the HTTP utility class is hard to read. Its locals have meaningless names like `num` and `num2`, and it is cluttered with casts that do nothing. I want `UrlDecode` and its hex-digit helper `StrToInt` to read clearly, with the same decoded output for every input, so the code is easier to review and maintain.

`UrlDecode` turns the string into bytes and walks them with `i`. It compacts the result in place at a second index. Any byte other than 37 is copied through. A 37 is replaced by a byte built from the next two bytes: `StrToInt` of the first shifted left by 4, OR'd with `StrToInt` of the second. If the output ends up shorter than the input, a zero goes at the write position. It then returns `GetString` over the compacted length. The input length and the second index are named `num` and `num2`, which hides that one is the input length and the other is the decoded count. I am renaming them to `count` and `decoded`.

The `(int)` casts add nothing, because C# already promotes byte comparisons, subtraction and shifts to int. I will drop them in both methods. The outer `(byte)` cast stays because the assignment needs it. This is purely about readability, and the same cleanup is probably happening elsewhere, such as the shortened `SystemConfig` references. A test should run plain text, uppercase and lowercase hex escapes, and a mix of both through `UrlDecode`, and confirm the output matches what the code returns today.